Saving or loading farmland terrain data fails on the last pixel of the terrain buffer. The 6-byte copy that starts two bytes into each pixel runs past the end of the buffer, so both saving and loading throw. The copies need to stay within the buffer so saves and loads complete without errors.

In both the load and save paths, each pixel copies 1 byte at offset and then 6 bytes starting at offset + 2, between bytes and saveData. terrainByteArrayIndex then advances by 1 and 6. The existing comment already notes that on the last pixel the 6-byte copy reads past the buffer end. When fewer than 8 bytes remain after offset, Buffer.BlockCopy throws an ArgumentException. On save this comes from reading bytes, and on load from writing into bytes. My fix is to clamp the count to Math.Min(6, bytes.Length - offset - 2) in both places, so the copy takes only what is left in the pixel buffer.

I still advance terrainByteArrayIndex by 6 so the save layout stays fixed-size and load and save remain symmetric. The trailing saveData bytes on the last pixel are then just left unwritten. Resizing the buffer would change the format, and clamping avoids that. A test should save and load a full terrain and check that it round-trips exactly with no exception, especially the last pixel's bytes. I also need to confirm that offset + 2 never exceeds bytes.Length, or the count would go negative.